The managed STRRET struct used by the shell extension interop does not match the native layout. It carries only a type field and a single string pointer, so its marshaled size is wrong. It should occupy the same size as the native struct on 32-bit and 64-bit processes. The shell writes into this buffer, and a struct that is too small lets those writes spill past the managed allocation.

Today STRRET holds uType followed by a String sString marshaled as LPWStr. Natively, the part after uType is a union of a wide-string pointer, an offset, and a 260-byte ANSI buffer. The struct therefore marshals far smaller than the shell expects. Also, whenever uType is not STRRET_WSTR, the marshaler still tries to read those bytes as a string pointer. I am replacing the string with a raw IntPtr pOleStr followed by a 256-byte ByValArray, cStrRest, so the two together cover the 260-byte union. Explicit layout with overlapping fields would be another way to model the union, but a reference-type array cannot overlap an IntPtr. Sequential fields avoid that problem.

Callers that read sString must now convert pOleStr themselves, and they should do so only for STRRET_WSTR. Those call sites still need a look. The wide string then probably has to be freed, or the whole STRRET handed to StrRetToBuf. A test should assert Marshal.SizeOf: 264 bytes in a 32-bit process and 272 in a 64-bit one, where alignment to 8 pads the union offset.